The chat's team tab, opened by a player who is in no team, should show its system warning notice. The chat row has no case for a system warning. The social test run also records no system notices, so nothing can check that the team tab's warning actually appears on screen.

The social run records the chat texts per channel, the mail counts and the ranked names. It records nothing about the chat's system notice text, so ChatTests cannot assert issue 63.5's warning. I want a set of notices collected during the input loop. After each frame I scan every active UnityEngine.UI.Text, pick the ones named "SystemMassage" (the spelling is odd, but I must match it as it is), and add any non-empty text. Using a HashSet keeps repeats across frames to a single entry.

Polling every frame costs a FindObjectsOfType per loop. It is simple, though, and it catches a notice that only shows briefly. Hooking into the chat row controller would tie the test to its internals. The test should check that "【提示】你还没有加入队伍" is among the notices after social.input runs. The chat row fix that makes it appear still needs doing elsewhere.